On the undelete page, a deleted user's backups and their attributes can be expanded under its tombstone and ticked. Ticking an attribute from an older backup should undelete the user and give it back that backup's value. Today the undelete runs, but the ticked value is not written afterwards, so the user seems to come back with its most recent state instead. Users who undelete a user to roll back a later change lose what they chose. The choice should be honoured, and a test should show that the older value comes back on the same object.

In the page's code-behind, the restore button first runs processCheckNodes to decide whether each tombstone should use its latest backup. It then runs ProcessNode1, which for a ticked Backup node calls Processor.RestoreEntryAttributes and for a ticked Attribute node calls Processor.RestoreEntryAttribute. Nothing before or after that walk seems to prepare or flush the work those calls queue, so the values are probably never written. The Entry node type is also missing from both switches. processCheckNodes does not pass a child's choice upward through Backup or Entry nodes. An attribute ticked deep under a backup therefore does not stop the tombstone from falling back to its latest backup.

I want to make the fix in the page rather than add a separate restore path. First, Entry becomes a case next to Backup in both switches. Second, Backup and Entry fold the child's answer into restoreLastestBackup with &=, so a ticked attribute anywhere below turns "latest backup" off for its tombstone. Third, Processor.RestoreBackupPrepare(0) is called before ProcessNode1. A page-level restoreQueued flag is set whenever something is queued, and Processor.RestoreBackupDoWork(0) runs afterwards only when that flag is set. An undelete with nothing queued then does not run RestoreBackupDoWork. The Restore page already seems to use prepare/queue/do-work, so this should match it, but the meaning of the 0 argument still needs a look.

For the test, setup gains a "chosen" job, so one more user is created with "kept in backup chosen" before the class's backup is taken. The test changes that user's description to "changed after backup" and backs up again through BackupTests.BackUp(branchId). Then it deletes the user. Because the latest backup now differs from the older one, a restore that ignores the tick would visibly give the wrong value. The existing attributes test already expands the domain, the tombstone and then the class's backup by matching "Expand" plus backup.ToDisplayString(). I move that into an ExpandBackup helper so both tests share it.

The test ticks the checkbox whose node text is "description = `kept in backup chosen` ". The trailing space keeps NodeOf from matching a longer text. It posts the restoreBtn image coordinates and expects "The objects were undeleted successfully". The write happens after the undelete, so the test polls for up to 60 one-second sleeps while facade.IsRestoreLocked() is true or the description still reads "changed after backup".

It then pins two things. The object's GUID equals the one recorded at deletion, which proves a true undelete and not a re-creation. The description equals "kept in backup chosen". The existing BackupOfDeletedUserShowsItsAttributes test keeps its assertions and only uses the helper. The Compare tests now share Restore's NodeOf, so that method has to become internal.